The test project carries two separate fake game servers and several copies of the same "run frames until a condition holds" loop. The menu tests use one server, which answers any path but quietly drops error-log requests from its record. The ride and subscription tests use another, which answers a single fixed path with one reply. The duplicates drift apart, and neither server fits every test. I want one local server that records every request and answers each path as a test sets it, and one shared wait helper that all suites use.

In the menu tests, the announcement test in this file defines its own private static RunUntil. It polls a condition, and on each pass it runs Player.RunFrame at 1/60 of a second and sleeps 5 ms. After 30 seconds it throws a TimeoutException naming what it waited for, followed by the log. GameStartTests in Tests.Game has a RunUntil with the same signature, and its opening lines look the same, but it is private. The ride and subscription tests have yet another wait in RideSetup.RunUntil. The redeem-code and shop-account tests here, and the daily-reward and nickname tests, all use MenuServer. That server records "METHOD path?query body" for every request except /api/v2/stuffs/error/log and answers each path from a table, defaulting to 200 with an empty envelope.

The ride error-report test and ActivationTests use a different LocalServer. It is built for one path, and its Reply is a property holding a single string. So there are two server classes with overlapping jobs, and the menu one hides a path that the ride test exists to check. That exclusion is why two servers exist at all. If the menu server recorded everything, it could serve both cases.

I will rename MenuServer to LocalServer and drop the error-log exclusion from Serve, so every request is recorded. The one-path server can then go. I still need to check that nothing else refers to it, along with its project-wide uses. I also need to fix the summary comment that mentions the exception. For waiting, I will make GameStartTests.RunUntil internal and call it from this file instead of keeping a private copy. It already takes the same label and log arguments, so the timeout message stays just as informative. The ride and subscription tests will switch from RideSetup.RunUntil to MenuScreen.RunUntil, which needs the Tests.Game.Menus2 namespace imported. I prefer reusing the existing helpers to adding a third shared utility class.

The catch in recording everything is that assertions which assumed a filtered record can now see extra entries. In ActivationTests, Assert.Single(m_Server.Seen) would break as soon as any other request arrives. So I will filter through a small helper that keeps only entries starting with "POST " plus the device-log path, and register the device-log reply by path with status 200. The error-report test will register its HTML body on /api/v2/match/gpoint. Its predicate will then have to match entries that start with "POST /api/v2/stuffs/error/log" and mention the gpoint path. Otherwise the gpoint request itself would match as well and break Assert.Single.

I also need to check the menu tests that inspect Seen, here and in the daily-reward and nickname tests. Any that count or index entries could now pick up an error-log post, if a failure is reported while they run. Paths with no registered reply still get the default 200 envelope, so the shift from one fixed reply to a per-path table should not change what the game sees on calls the tests never set up.

As for testing, the existing tests carry most of the weight. The announcement test must still reach the login window, both notices and the closed panel within the same timeout. The error-report test should pin down that exactly one error-log POST carries the failed gpoint request and that the failure code is -1. The activation tests should check that exactly one device-log post was made and that it carries the expected fields, so they do not depend on how much other traffic the server saw.